The roof-surface commands, starting with the one that shifts a point of a roof surface, still reach the main window through the old `eg` member. They use it to look up their localized function and step texts and to clear, redraw and refresh the view while the mouse moves. These commands should go through the parent MDI window member `mMdiParent` like the other roof commands. That way there is one consistent way to reach the window, its string manager and its view. The visible behaviour must stay exactly the same.

The point-shift command's constructor currently pulls its four texts from `eg.StrMan.FindStringByKey` under the keys "Dachfl-Pt-Versch", "Dachfl-Sel", "Dachfl-Pt-Sel" and "Dachfl-Pt-Versch" again. Its mouse-move handler switches on `mStep`. In every step it calls `eg.view.ClearBoxes` and `ClearRunningObjs`, then the step's placement routine, then `eg.view.RefreshBoxes`. In step 1 the placement routine is `Place_RunningPlane`, run only when `mCurrentTreeID >= 0`. Steps 2 and 3 use the `...87` setters. The command derives from a base that takes `parentCmd`. Sibling commands (curved surface, move edge, add point, and the `CmdHowRoofSurface` entry point) are moving from `eg` to `mMdiParent` for the same calls, so this file should follow along rather than keep the older accessor.

I'm making a pure replacement: every `eg.StrMan` becomes `mMdiParent.StrMan`, and every `eg.view` becomes `mMdiParent.view`. The step logic, the order of clear, place and refresh calls, the string keys and the `mSurPlane = null` reset in step 1 all stay as they are. I'm not changing `Mdi.project.FindRoofSurface()` in the context branch. It uses a different accessor, and whether it should also move needs a separate look. Before relying on `mMdiParent`, I still need to confirm it is set by the base constructor before the derived constructor body runs. I also need to confirm it refers to the same window object `eg` did. If it were assigned later or pointed elsewhere, the strings or view calls would break or hit the wrong window.

Any other `eg.` uses further down in this file, outside these hunks, probably need the same treatment. I'll search the whole file for them. A test should check that the command still shows the same function and step texts, and that moving the mouse in each of steps 1–3 still clears and refreshes the active view, including the context-menu start.